The library tests for the main window cannot exercise New File, Open, Save As and similar actions. Each of these opens a modal file dialog that blocks the test. The tests need a way to answer that dialog with a chosen path in a temporary folder, so the file actions can be checked end to end.

The Driver module already has a helper further up that starts a Timer and acts later, so the UI thread can go on into a modal call. The file menu items (NewFileToolStripMenuItem, OpenVehicleDataFileToolStripMenuItem, SaveAsToolStripMenuItem) probably show a file dialog and wait on it. A test that clicks them would hang unless something answers the dialog from the message loop. I'll follow the same pattern. A 50 ms timer looks through Application.OpenForms for a modal form. In that form it sets the text of any ComboBox whose DropDownStyle is DropDown, which is the file-name box, and then clicks the form's AcceptButton.

The timer disposes itself as soon as it finds the dialog, so it answers once per call and does not leak into the next test. This only works if the dialog the app shows is a WinForms form with an AcceptButton. I still need to check which dialog type the app uses. The tests should pin down that the new, saved and opened files hold the expected vehicles, and that the window title names the data file.